When the player launches a boss raid from the lobby, the game loads the boss map but never records that a boss raid is running. The boss map does not get the boss raid game mode, and the wait before the next raid does not start counting. Entering a raid should do both.

Today, once enough companions are picked, the lobby's launch path sets the game level from BossRaidTable for g_BossStageIndex, reads BossSceneName and calls MoveScene. Nothing marks the run as a boss raid, so g_eGameMode keeps whatever the previous scene left in it. The boss map then probably behaves like some other mode. The raid cooldown is also never started. This launch point is the single place where the raid actually begins, so I set g_eGameMode to SINGLE_BOSS_RAID here and call DHStaminaTimer.SetBossRaidEnterTime, both just before MoveScene. Doing it at the attack button would be too early, because the player can still back out or be refused by the popup. The refused branch has to stay untouched.

The test should pick one companion and confirm the popup shows. It then picks a second companion, launches, and checks four things. The scene reaches DHSingleBossBattle_1. The mode is SINGLE_BOSS_RAID. TPlayerPrefs "BossRaidLimitTime" equals BOSS_RAID_LIMIT_TIME, and PlayerLists holds companions 1 and 2. I still need to confirm what SetBossRaidEnterTime writes.